When a directional gift's confirm dialog opens, nothing marks that gift as shown. Callers, including tests, have to set isShowed by hand. Without that, a gift's offer can open again. The first recharge offer also cannot be recognised as already shown after a restart. Opening the dialog itself should record that the gift was shown.

Right now the confirm controller only logs the request and appends the type and gift to its Shown list. Whether a gift counts as shown depends on someone setting isShowed on the gift info. The LuckyToy test does exactly that before showing the gift a second time. That hides the gap: in real use nothing flips the flag when the dialog opens. I want the flag to be set where the DirectionalGift confirm actually opens. I pick the matching LocalPlayerDatabase gift object (LuckyToy, RandomStore, Evolution, otherwise FirstRecharge) and mark it shown there. Doing it in each caller would spread the rule around and invite misses.

FirstRecharge also has to be found as shown after a restart. So I store its expiredTimeStamp in PlayerPrefs under "FirstRechargeGiftLastExpiredTime" and save right away. How LocalPlayerDatabase reads that value back still needs a look. The soon-expire confirm type should stay untouched. In the test I drop the manual isShowed assignment. The test should still expect exactly one DirectionalGift confirm followed by one DirectionalGiftSoonExpire, both for LuckyToy. That proves the earlier show marked the gift on its own.